Picking a radio station while the previous one is still fetching its playlist can end with the wrong station playing. The slow lookup finishes late and takes over from the station the user chose afterwards. The most recent choice should always win. A test should cover this race.

In RadioPlayer today, PlayAsync calls Stop, awaits ResolveStreamUrl, and then sets _currentUrl and starts a device after checking only that the stream URL is not empty. Suppose a .pls lookup is still pending when a second PlayAsync or a Stop runs. When the lookup comes back, it overwrites _currentUrl and starts playback for the old station. Its finally block also clears _isConnecting even if a newer call is still connecting. My plan is a counter that Stop raises on every call. PlayAsync reads the counter after its own Stop, then compares it again after the await and inside finally. I prefer this to a cancellation token threaded through the resolve, because Stop is already the single place every interruption goes through. Relative playlist entries should also resolve against the playlist URL.

The test needs to hold the first playlist response open. FakeServer gets a Hold task that delays its reply until the test releases it. The test starts the slow .pls play, awaits a plain play, releases the hold, awaits the first call, and then asserts that CurrentUrl is still the plain station's URL.